Sound playback calls across the game objects still pass bare numeric IDs, such as the 181 used when the cake guard clears its throat at the start of a confrontation. Nobody can tell which sound a number means, and it is easy to pick a wrong neighbouring ID. Every call should refer to its sound by a readable name, with exactly the same sounds playing as before.

In the confront-start case of the guard's state switch, the code checks clearedThroatTimer. If the timer is ready, it calls PigGameObj.PlaySoundRand(181, 2) and resets the timer, and in either case it then plays the awake animation. The 181 says nothing about the sound. The animation IDs beside it already use named constants like ANIMS_AWAKE, so the sound argument is the odd one out. I'll use the shared guard-talk sound constant on MidGame, as the other objects are doing for their sounds. I won't add a private constant on CakeGuardStanding, because a sound ID belongs to the central table and other guards may reuse it. The randomised variant count of 2 stays the same. The constant has to resolve to 181, or the guard would switch sounds silently.

Other files change in the same way: the bubble, the centipede, the bull, the cat scorpion and the checkpoint. Some of them do arithmetic on the base ID, such as the snort and the bubble inflate, so those constants must keep the same contiguous ordering. A check should pin each named sound constant to its former numeric value.